In the Reports dialog, picking a payer-based report before the dialog is on screen (probably as the Reports menu does) shows the Payer label but leaves the payer dropdown hidden. Users then cannot choose a payer, so those reports cannot be viewed for one.

Right now cboReports_SelectedValueChanged sets lblPayer.Visible from the report test: any report other than "Master Database Report" or an empty choice. It then copies lblPayer.Visible into cboPayer.Visible. In WinForms, reading Visible returns whether the control is actually on screen, and that is false while the parent form is not shown yet, even just after setting it true. So when this handler runs before Show, the label is set to show, but the combo receives false and stays hidden once the dialog appears. The same copying from lblForm's pattern is avoided just above, where perForm drives both controls.

I will compute the condition once into a local perPayer and assign it to both lblPayer and cboPayer, matching the perForm style. "Master Database Report" and an empty selection still hide both. A test should open the dialog as the menu does: set the report, call the handler before Show, then pick a payer from cboPayer and click View. It should confirm that the viewer opens with that payer's report.